The rich text editor has several robustness problems. Disposing the editor does not release its internal shadow control. Applying formatting to a selection crashes with a null reference when a field's parameter points at a fragment that is not a replaceable fragment. Replacing text from position 0 when one field remains clears that field even if it was not opened for overwriting. Pasting with nothing selected still runs the selection-clearing logic, which can disturb fields around the caret. All four should behave sensibly.

The editor creates a `_shadow` control in its constructor and calls `CreateControl` on it, but it never disposes it. That leaks a window handle each time an editor is thrown away. I plan to override `Dispose(bool)` and dispose `_shadow` when disposing is true and the field is non-null, then call the base. In the formatting loop over `ApplicationFields`, the code casts `RtfPart.Fragments[field.Parameters[0]]` with `as ReplaceableFragment` and reads `IsStyleable` straight away. The existing comment admits that any other fragment type gives null. Adding an `is ReplaceableFragment` check before the styleable test means such fields are skipped instead of crashing. Skipping is the right call, because only replaceable fragments carry the styleable notion.

After setting `Selection.Text`, the replace path clears the whole collection when `Selection.Start == 0` and exactly one field remains. That removes read-only fields too. Since the count is one, I only need the single field. `ApplicationFields` is iterated with foreach elsewhere and I don't know that it has an indexer, so I take the first element in a loop, check `Editable`, and break. `Clear(false)` then runs only for editable fields.

`Paste` currently calls `ReplaceSelectedRangeWith(String.Empty)` every time. With an empty selection that widening and removal work has no purpose and may touch an adjacent field, so I guard it with `Selection.Length > 0`. Tests should cover: a paste at a caret next to a field leaves the field intact; formatting a selection that holds a non-replaceable field does not throw; a non-editable sole field survives a replace from 0; and disposing the editor also disposes the shadow.